When a magnet ability has no run sound configured, using it raises an error, and sounds never honour their per-clip volume entries because the played volume ends up at the plain local or network level. Abilities without some sounds should simply skip them, and the clip volume table should take effect.

In SetAudio the volume is first set, then multiplied by the soundsPower entry for the clip name, and then overwritten with forceGet ? 1f : networkVolume just before Play. So the clip table never reaches the played volume. The fix is to drop that final assignment so the scaled value stands. In the clip selection for each case (shoot, run, end, bonus), the accepted condition ends in an OR with clips.Length == 0. An empty array is therefore always accepted, and clips[Random.Range(0, clips.Length)] then indexes an empty array and throws. The condition should become (forceGet || !sortedLimitsGroups.ContainsKey(clips)) && clips.Length > 0, so an empty array plays nothing. All four cases need the same change, and the SetAudio summary should mention the soundVolume scaling.

The test gives the race magnet an empty runSound and sets soundsPower["Clip"] to 0.5. It then uses the ability and checks that the magnet's audioFX volume is 0.5 and that no errors were logged. That covers both problems in one path. The expected 0.5 probably assumes local playback at full volume, scaled by the table entry.